The SIM reconstruction code has several small defects that skew results. One preprocessing helper blurs the image it is given in place, so any caller that passes its own frame gets it altered. The 8-bit shading removal clips the negative half of the stripe residual to zero, which loses half the modulation that the float path keeps. The final detail restore ignores the configurable `FinalDenoiseDetailSigma` and always uses a fixed sigma. The widefield average is not taken from the input frames. The float-to-byte output is biased upward by half a level. All paths should give consistent, unbiased results.

`PreprocessImage` runs a 3×3 `GaussianBlur` with the argument as both source and destination, then returns a converted copy. Its comment admits that this alters the caller's image and relies on every caller passing a fresh `Convert` result. That holds today but breaks as soon as someone hands in a frame they still need. If I convert first and blur the copy, the caller's image stays untouched. The allocation count stays the same, because the old code also made exactly one new image. Each caller still owns and disposes the returned image as before.

In the 8-bit path, the residual `den - low` is clamped to 0..255, so every pixel darker than its low-pass becomes 0. For a sinusoidal stripe that throws away the troughs, and the three-phase demodulation then sees a rectified signal. The float path keeps the signed value. I could move this loop to float or a signed type, but that gives up the point of the byte mode. Adding a 128 offset keeps the signed residual inside the byte range instead. The demodulation works only on differences between phases, so a constant offset cancels. Residuals below -128 or above 127 still clip, which is acceptable for real stripe contrast. I still need to check whether anything downstream reads the absolute level of these 8-bit frames, for example a mean or widefield estimate. If something does, the +128 would show up there.

The detail restore clamps the amount to 0..0.2 but passes a hard-coded 0.65 sigma to `UnsharpMask8UInPlace`. It should take `p.FinalDenoiseDetailSigma`, so the setting means something. I should check how that value is validated before it reaches the unsharp mask. A NaN, zero or negative sigma would probably need the same kind of guard that the amount already has.

In the three-phase combine, `wide` is the mean of `p1`, `p2` and `p3`, the frames that also feed the b, g and r terms. Those are probably the processed frames, not the raw inputs. A widefield image should be the plain average of the captured frames, so it should come from `I1`, `I2` and `I3`.

The byte conversion adds 0.5 after clamping and then calls `ConvertTo`. `ConvertTo` already rounds to nearest, so the extra 0.5 adds a systematic upward bias of about half a level. I'll drop the add and keep the clamp.

Tests should use frames with a striped half and a plain half at equal mean. For float, byte and fast-byte input, the striped half should come out clearly brighter than the plain half. Byte frames without stripes should not produce a pattern of their own. The frames passed in should not be modified. The 16-bit output should stay within its 12-bit container unless asked to stretch.